The HNC compiler source is hard to read because many names say nothing about what they hold or do. There are parameters called x, a, b, s, fn and fn1, a local called hardCoded for the file signature, and a helper called CheckDivider that returns true for characters that belong inside a word rather than for dividers. On top of that, the class summary is stranded inside a leftover region that wraps the whole body. The goal is a purely readable cleanup: intent-revealing names and properly attached documentation, with no change to how grammar files are loaded or how source is tokenized.

Right now the code works, but reading it means reverse-engineering each name. RuleAtPos(int x) indexes FRules by x and returns null when x is not less than FRules.Count, so x is really a rule number. PrepareAction and PrepareGoto take x and loop i from 0 to x, building one row each time, so x is a row count. Register(a, b) adds the pair to both typedefs and localt. Judging by how it is used, a is a name and b is a type. LoadGrammar(fn, fn1) reads the binary tables from fn and hands fn1 to digital_processor.LoadFromFile, which suggests fn1 is the rules file. WriteReflectorData(s) creates the file s, so s is a path.

Two names actively mislead. The local hardCoded holds the expected file header, "I000001" in one loader and "I000007" in LoadGrammar. Only its first character is compared with the first byte read, but it is still a signature, and I will call it that. CheckDivider is the condition for the tokenizer loops that keep appending source[counter] to word, so a true result means "keep going, this is part of the word". Calling it IsWordCharacter matches that behaviour. The old name reads as the opposite. Likewise, SelectString reads bytes up to a zero terminator, so ReadString is the honest name. I will not touch the signature check itself, or what counts as a word character under g_Namespace. Changing behaviour is out of scope for this cleanup.

The structural oddity is the "World Class | 1.07 | 3219" region. It opens right after the class brace, with the class's summary comment floating inside it, followed by two blank lines. At the end there are two #endregion lines in a row: one closes Reflection and one closes this outer region. I am removing that outer region and its matching trailing #endregion, and moving the summary above the class declaration so tooling actually attaches it. I am also fixing "Compilator" to "Compiler" in that summary. The Reflection region stays, so only one #endregion remains before the class closes. The label on the region is unclear to me and does not describe anything in the class.

Why rename in place rather than, say, wrap these in new types or add enums for row kinds? The aim is readability with zero risk. Renaming parameters and locals changes no call sites, because the callers pass positional arguments. The two private or file-local methods, IsWordCharacter and ReadString, have all their call sites in this file: the two tokenizer loops for one, and the key/value reads in the reflector loader for the other. RuleAtPos, Register, LoadGrammar and WriteReflectorData are public, but only their parameter names change. Callers that use named arguments could break, so I should search the project for "fn:", "fn1:", "a:" or "s:" style calls, though I expect none. LoadGrammar also gets a param doc for the second argument, and the existing one is renamed.

Edge cases are none, since the logic is untouched, but I need to make sure every use of each renamed identifier inside its method is updated. That means both typedefs.Add and localt.Add in Register, both loop bounds, and the File.OpenRead and LoadFromFile calls in LoadGrammar. A missed one would either fail to compile or, for shadowed names, bind to a field, so the build is the main check.

For tests, the useful pins are behavioural equivalence. Loading a known grammar table and rules file should produce the same termcnt and table sizes. Tokenizing a sample source should produce the same words. A reflector write-then-read round trip should yield the same key/value pairs.